The codebase has many redundant casts, such as a GameObject cast on a null literal, a bool cast on a value that is already bool, and an AudioClip cast on the result of a generic Instantiate. They add clutter and raise analyzer warnings without changing behaviour. We want them gone across the project so the code reads cleanly and compiles without the noise, while nothing behaves any differently.

In SoundManager three casts do nothing. `(GameObject)null` is compared against `GameObject.FindWithTag("MainCamera")`. `Force` is already a bool parameter but gets cast to `(bool)` when passed to `LoadSound`. `GameObject.Instantiate` is handed the result of `GetAsset<AudioClip>()`, and because Instantiate is generic it already returns AudioClip, so the `(AudioClip)` cast on its result is dead weight. The other files repeat the same patterns: `as GameObject` after a generic Instantiate, `(float)` on a value that is then divided by a float, and `(int)` casts that are probably already widening.

I want to remove the casts and leave the logic alone. The null comparison needs a closer look. Without the cast, `null == FindWithTag(...)` should still resolve to UnityEngine.Object's overloaded equality, since the other operand is typed as GameObject, so the check for destroyed objects stays the same. Generic Instantiate keeps the same runtime type. No new test is really needed. Compiling cleanly and a quick check that sounds still play and attach to the camera when none was given should be enough.